The typed DataSet classes in ReflexClient.Common (dsUser0, and likewise dsMemo0, dsGroupeUser0, dsTache0 and others) do not match the data the parts actually use. Each main table carries an extra string column, Change_status_to_Added, that is not part of the real table shape. In crmp_user_part, id_module is typed as int while the stored value is a byte, so reading it through the typed row fails with a cast error. The classes also carry designer, toolbox and serialization attributes that nothing here needs. The typed schema should reflect only the real columns and their real types.

Today dsUser0's crmp_userDataTable declares a Change_status_to_Added column. It has a backing field and a Change_status_to_AddedColumn accessor. InitVars looks it up by name, InitClass creates it as a string element column, and crmp_userRow exposes a string property that wraps InvalidCastException in StrongTypingException. The same pattern appears in crmd_memo, crmp_groupe_user and crmd_tache in the sibling datasets. The name looks like a row-state marker, not a column of the table. Leaving it in the schema means every table these classes build has an extra column that callers can read and write, and that any load or merge against the real data has to account for.

The id_module problem is sharper. InitClass declares the column with typeof(int), and the row getter casts the boxed value to int. If the underlying value arrives as a byte, the unboxing cast throws InvalidCastException. The getter turns that into a StrongTypingException whose message claims the value is DBNull, which points the reader the wrong way. Nearby columns such as id_table already use short, so it is consistent to use the narrow type that matches the source. I prefer to change the declared column type and the row property together to byte, rather than keep int and convert inside the getter. A conversion in the getter would leave the DataColumn's DataType wrong for anything that inspects the schema or loads data into it.

I also want to drop the class-level attributes on dsUser0: the summary, Serializable, DesignerCategory, ToolboxItem, XmlRoot and HelpKeyword. These classes are plain partial DataSet subclasses used in code. Before I remove Serializable and XmlRoot, I still need to check that nothing binary-serializes a dsUser0 or relies on its XML root name. If something does, that part would need rethinking. The same attribute block goes away from the other dataset classes so they stay uniform.

Removing the column and its accessors will break any caller that touches Change_status_to_Added or Change_status_to_AddedColumn. I will search the project for both names across all the affected datasets, not only crmp_user. Changing id_module to byte keeps reads compatible where callers compare or widen to int. Assignments of an int to row.id_module will stop compiling and need an explicit cast, and I should look at each one to make sure the value really fits in a byte. If data ever arrives carrying a Change_status_to_Added column, a merge or load would probably treat it as a schema difference, so that path needs a look too.

For edge cases, a byte column rejects values outside 0 to 255. If any module id could exceed that, the narrower type is wrong, so the source definition should confirm the range. DBNull handling on id_module stays as it is: the getter still wraps InvalidCastException with the same message. The other columns in crmp_user keep their InitVars and InitClass entries in the same order, starting now from actif.

A test should build a dsUser0 and assert three things. First, crmp_user has no Change_status_to_Added column. Second, the crmp_user_part id_module column's DataType is byte. Third, a row populated with a byte id_module reads back through the typed property without an exception. Similar column-presence checks for crmd_memo, crmp_groupe_user and crmd_tache would catch the marker column creeping back into any of them.